Nobody checks that a shapefile dropped on a scratchpad as the site boundary actually works in a run. When a user drops a site outline, the draft names it in flood2d.site_shp. The run should read the polygon from disk and report the site's area. Converting the reference to explicit values should give the same flood2d results. A missing file should give an error that names flood2d.site_shp, so that users can tell which input broke.

The drop path has three pieces that are each probably tested alone. ScratchpadManager sniffs the vector file, BuildVectorDropToml writes a draft for the SiteBoundary role, and EditToml's shapefile_to_explicit op inlines the geometry. Nothing runs them end to end. A draft can look right yet resolve the path against the wrong directory, or lose the result after conversion. So I am writing an engine-level test in EngineTests. It creates a temp directory and writes a 100 by 60 rectangle with CoreGeoTests.WritePolygonShp, so the expected site_area_m2 is exactly 6000. It builds the draft with the real drop builder, not hand-written TOML, and runs it through Native.PrepareRun with that directory as the base.

To check the conversion, I compare the raw flood2d JSON from the converted draft with the JSON from the shapefile draft. That is stricter than comparing the area alone, and it catches any drift between the two paths. For the failure case, I rename the reference to gone.shp and pass the result through EngineService.ExtractError. It must not be Ok, and FormatError must mention flood2d.site_shp. If the engine error does not carry that path today, the engine or the error formatting needs a look. A local Run helper clones the root element, so each JsonDocument can be disposed right away.